Several bUnit page test classes each repeat the same setup: they register a NotificationAppService, subscribe to its ShowToastTrigger to collect toasts into a private list, and define an identical helper that clicks a button by its text. The copies drift easily and add noise to every new page test. Toast capture and the button-click-by-text helper should be available to every page test by default, so test classes only contain what is specific to their page.

Right now AccountAdminConfiguracoesPageTests, ApuracaoResultadoPageTests, ControladoriaPageTests and HubPageTests each declare a private `_toasts` list of (Title, Message, Level). In their constructors they new up a NotificationAppService, hook ShowToastTrigger to append to that list, and register it as a singleton. Most of them also carry the same static `Click<T>` helper that finds a button by trimmed text. All of them already derive from PageTestContext, which builds the service collection and signs in as SysAdmin. That base class is the natural home for this setup. A separate helper class or extension method would still leave each test class to wire the notification service itself.

So PageTestContext gets a protected `Toasts` list and a protected static `Click`, and its constructor registers the notification service before SignIn. That needs the Domain.Enums, AppServices.Services and Components usings. In the account-admin class I drop the field, the constructor and the helper, and point the assertions at `Toasts`. ApuracaoResultadoPageTests and HubPageTests keep their own constructors for API replies and hub state, minus the notification lines. Each test instance still gets a fresh list, so nothing leaks between tests. Ordering is the one thing to check: the base constructor runs first, so the service is registered before any derived setup or render. The existing assertions on success toasts and on the bloquear PUT request keep pinning the behaviour down.